When a driver's default power-on or power-off command is saved and the catalogue is later loaded back, the default is lost. This happens when revisions come from the per-driver folder on demand, and when a driver is added from a .drv file. The commands themselves come back, but the revision no longer knows which one turns the device on or off. This matters most for IR drivers, whose power-on command is a raw byte sequence. After any reload, each revision's defaults should again point at the matching command, with its name, bytes and IR flag intact.

Today, building a Revision copies the command list and parameter set, but nothing sets DefaultPowerOnCommand or DefaultPowerOffCommand. The data it is built from does carry PowerOn and PowerOff values. The same gap exists where Drivers fills in a folder-backed revision on demand: it assigns Queries and Commands from the parsed driver, then tags the commands, and leaves the defaults empty. So a revision that round-trips through a driver file comes back with its commands but no defaults. The existing tests never noticed, because none of them set a default before saving.

The parsed data names the defaults by description. So I will resolve them by searching the revision's own Commands for a matching Description, both in the Revision constructor and in the on-demand load in Drivers. I could build a separate Command for the default, but then the default would be a different object from the entry in Commands. Code that compares or edits commands by reference would break. Resolving against the list keeps one instance. If no description matches, Find returns Nothing, which matches what a missing default means today. If two commands share a description, the first one wins. In Drivers, Commands is checked for Nothing only after this point, so I need to confirm it can never be Nothing when I call Find on it.

The catalogue round-trip test should add an IR command to a second revision, Acme/P2/B, and make it the default power-on. After reloading from the folder, the test checks four things: the command list includes it, its bytes are unchanged, IsIR is still true, and the default is the same object as the list entry (Assert.Same). The bytes check is stricter than a name check, and it shows the IR payload survives intact.

The helper that writes a single .drv file should also set the first command as the default power-on. The AddDriverFromFile test can then assert that the default comes back with the description "Power On". That covers the second load path, which goes through the Revision constructor rather than the folder reload.